The shell's source files have built up `using` directives for namespaces they no longer reference, such as localization, import dialogs, add-on and grid helpers. They clutter the headers, trigger IDE unused-import warnings and hide real dependencies. They should be cleaned out so each file imports only what it uses, and the build should not change.

This file opens with a block of `using` directives. Three of them, `ZenlaNia.Citavi.Localization`, `ZenlaNia.Citavi.Shell.Dialogs.Import` and `ZenlaNia.AddOn`, probably no longer back any type used in the body. The same goes for `ZenlaNia.Controls.UltraWinGrid`, probably left over from earlier code. I'm dropping those and keeping the Word interop, citations, HTTP, tree, grid, drawing and forms imports. The same cleanup runs across the other shell files as one sweep, not a piecemeal fix here and there.

The risk is an import that looks unused but still supplies something: an extension method, a type resolved only in a designer partial, or a name that would become ambiguous between `Infragistics.Win.UltraWinGrid` and a ZenlaNia namespace. So I'll check that each dropped namespace isn't needed for extension-method resolution in this file. Pruning one at a time, or trusting the IDE's unused-import analysis, is the safer approach. The test is simple: the solution builds with no new errors or warnings, and behaviour is unchanged because only directives go away.